In the member/node result export, the projection-length column is filled only for nodes that have an entry. Rows for other nodes are missing that cell, so later values shift left under the wrong headers. Every row should line up with the header columns.

Right now, once `crossLengths` is non-null, each node row appends a projection-length cell only when `SingletonHolder6.Call(crossLengths, NodeNum)` reports an entry for that node. Other nodes simply skip it. The header apparently includes that column whenever there are cross lengths, so rows for nodes without an entry come out one cell short. Everything after it in the row then misaligns. The fix is to emit an empty string through `InstanceHolder1152.Call(strBaseList, "")` in the missing case, which keeps the column count constant.

I also tighten the guard to require `crossLengths.Count()` to be greater than `ConstantTable.GetInt(53788)`. The intent is to match the condition under which the header adds the column. I still need to check the header-building code to confirm it uses the same count test. If the conditions drift apart, I reintroduce the mismatch from the other side.

A test should export a model where some nodes have cross lengths and others don't. It should assert that every row has the same cell count as the header and that the projection-length cell is blank for the nodes without an entry. A second case should cover `crossLengths` being non-null but not meeting the count threshold, and check that no cell is added and the header has no such column.